The naming in the archive extraction helpers is confusing. A local called `uc` holds the gzip stream. A variable called `other` holds the entry extractor. The process-based extraction method names its parameters after bzip2, even though it just runs whatever tool and arguments the caller passes. Readers should be able to see from the names what each thing is, without any change in behaviour.

In `ExtractGzip`, the GZipStream wrapping the source is held in `uc` and the `EntryExtractor` is called `other`. `ExtractViaProcess` takes `bzip2ExePath` and `bzip2Args`, passes them straight into `ProcessStartInfo`, and then names its extractor `other` as well. Nothing in that method is specific to bzip2: it starts the given executable and reads entries from its standard output. So the parameter names suggest a restriction that the code does not have, and `other` and `uc` tell a reader nothing. I'm renaming them to `gzip`, `extractor`, `toolPath` and `toolArguments`. Everything else stays as it is, including the `leaveOpen` flag, the `SourceStream` assignment and the `Extract(false)` call.

The parameter rename is the only part that could touch callers. Positional calls are unaffected. Any caller that passes arguments by name (`bzip2ExePath:` or `bzip2Args:`) would break, so I still need to search the project for those. I'm not adding or renaming a method, because that would change more than the naming problem needs. A test does not need new behaviour to check, but existing gzip and process-based extraction tests should still pass unchanged, and they show that the rename is purely cosmetic.